When deleting several branches at once without force, an unmerged branch makes the operation fail partway, after earlier branches are already gone. Turning on force and confirming again should then delete only the branches that remain. Today it tries the deleted ones again.

Today Sure loops over Targets and runs git branch with -d or -D for local branches, or a delete push for remote ones. Nothing leaves Targets as it goes. If a later branch fails, for example an unmerged one under -d, the earlier branches are already deleted but still listed. A second attempt with Force set walks the whole list again and hits a branch that no longer exists, so the retry fails. To fix this I remove each branch from Targets right after its command succeeds. I loop over a copy so the removal does not disturb the loop. A branch that fails stays in Targets, ready for the retry. I prefer this to skipping branches that are already missing, because it keeps the view model's state honest.

The test should run Sure without force on a repository with "merged" and "unmerged" branches. It should expect an InvalidOperationException, probably raised when the command fails. It should then check that only main and unmerged are left. Then it sets Force and calls Sure again, which should return true and leave only main. This also pins down the order: merged has to be processed before unmerged.